The RS485 protocol handlers in this class are being brought in line with the rest of the protocol code, which is being reworked alongside them. Every handler that talks to the battery resolves the communication link for the selected protocol through a cluttered call, repeated more than a dozen times. The address write and address read are hard-wired to the parent class's helpers, so any address handling this protocol supplies itself is skipped. The class needs to build cleanly with the reworked protocol code. It should fetch the link for the selected protocol in the same plain way everywhere, and route address read/write through this protocol's own address handling.

Each handler in this class follows the same pattern. It resolves BMS, ConfigManager and TaskManager from Service.BootStrapper. It then resolves the CommunicationLink by passing a one-element object array that holds configManager.SelectedProtocolName. If bms.IsConnect is true, it starts a task through Task.Factory.StartNew to enqueue a frame. One handler resolves bms earlier, so its ConfigManager, TaskManager and link lookups sit one block deeper, but the lookup is the same. The two address handlers work differently. The write calls base.SetAddress(bms), and the read calls base.GetAddress(bms.Adr). Both then call taskManager.Transfer_Enqueue and taskManager.ContinuePolling(true).

The wrapped array is noise, and it appears in every handler. Other protocol classes are being reworked in the same pass. One now calls C_0xFBH(null) and commlink.C_0xFAH(null) and casts the result to SendPack, and another gains a table of reply command codes. This class should read consistently with those call sites, so I want each lookup to pass the protocol name directly.

The risk is which Resolve overload the shorter call binds to. I still need to check the BootStrapper signatures. If Resolve takes a params object[], the direct string argument expands into the same one-element array, so behaviour is identical. That holds even when SelectedProtocolName is null: a string-typed null is not convertible to object[], so the compiler still uses the expanded form and the container gets an array containing null. If there is also an overload that takes a single object or string key, the direct call binds to that overload instead. In that case, I have to confirm it keys the registration the same way the array did, so the link for the selected protocol is still found.

I considered pulling the four lookups into one private helper, since the code practically asks for it. I am leaving that out. It would reshape every handler and mix a structural refactor into what should be a mechanical, easily reviewed edit. The handlers' behaviour around bms.IsConnect and the task they start stays exactly as it is.

For the address handlers, I will drop the base qualifier so SetAddress and GetAddress bind to the most derived visible member. If neither this class nor anything beneath it overrides or hides them, nothing changes, and the existing comment about using base protocol helpers rather than the CommunicationLink still holds. If an override exists, it is what runs now, which is the point. I still need to check for any such override and confirm it keeps the same inputs. The write must take the whole bms, so the new address comes from bms state. The read must target bms.Adr, which has to match the device's present address to get a reply.

A test should pin down several things. For a given SelectedProtocolName, the resolved link is the same instance the array form produced. The write handler enqueues exactly the frame SetAddress builds from the bms, and the read handler enqueues the frame GetAddress builds for bms.Adr. Both must leave polling resumed through ContinuePolling(true). I would also add one case with a null or unregistered protocol name, to see that resolution fails or succeeds the same way it did before.